The control panel's drawing code creates GDI+ brushes on every paint and never releases them. In a long-running panel that repaints often, this leaks GDI handles until they are collected or exhausted. Drawing should release these objects promptly while looking exactly the same.

In the compass-location draw routine, two places build a SolidBrush inline and pass it straight to FillEllipse. One is the half-transparent black background circle drawn when the location is neither selected nor highlighted. The other is the disabled-state overlay. Nothing disposes either brush, so each repaint leaves GDI objects for the finalizer to clean up. I will hold each brush in a local inside a using block, so it is released right after the fill. The colour, alpha of 100 and rectangles stay exactly as they are, including the -16 and -18 offsets. I could cache one static brush instead. But a per-call using block is the smallest change, matches the dispose style I am applying elsewhere, and avoids any shared mutable GDI state.

The same cleanup applies in the scene's border drawing, where a Pen wraps an undisposed brush, and to a Process that is waited on but never disposed. Other draw paths in this file, such as the selected and highlighted rings, probably need the same check. A test can't easily catch a handle leak. The useful check is that rendering output is unchanged and that the process's GDI object count stays flat across many repaints.